The U32 attribute getter and setter in the NR internal layer move their values as a signed byte, even though the RFmxNR driver functions take a 32-bit unsigned integer. Any value above 127 is cut down or corrupted. Reading a U32 attribute should return the full unsigned 32-bit value, and writing one should send it unchanged. For example, 3000000000 set on a subblock should read back as 3000000000. This applies to both local driver sessions and gRPC sessions.

Right now the P/Invoke declarations for RFmxNR_GetAttributeU32 and RFmxNR_SetAttributeU32 use sbyte for the value parameter. The native functions work with a 32-bit unsigned value. On the set path, only one signed byte is ever passed. On the get path, the driver writes four bytes into a one-byte out slot. The interface documents this as intended behaviour ("despite the U32 in its name…"), so the mismatch has been written into every layer. The gRPC helper also casts response.Value to sbyte, and the gRPC request and response value is probably already a 32-bit unsigned integer, so that cast throws away data too.

I could keep sbyte and widen the value inside each implementation. That would not fix the interop: the marshalled type has to match the native signature. So I'm changing the type to uint everywhere the value passes through. That covers the native declarations here, the IRFmxNRMXImpl interface (and dropping its misleading summaries), the local implementation, the gRPC implementation with its temporary variable, and the gRPC methods, where the cast goes away because response.Value can be assigned directly. Other callers of these methods that pass or expect sbyte still need a look, since they will fail to compile or need adjusting.

The test should go through both session kinds. It should set a U32 attribute on "signal::s1/sb0" to a value above int.MaxValue, such as 3000000000u. This checks that the status is 0, and that the value reads back exactly. A value that large fails both the old sbyte truncation and any accidental signed 32-bit handling.